When the RalnoTor compiler reports an error at line 0 or below, the Checker report names line 1 but shows the source text for the original, invalid line. It should show the text of the line it names, so the report stays consistent and useful.

In CbpDoctor, a compile error's line number is clamped: anything of 0 or below becomes 1 in the CbpDiagnostic. The source snippet, though, still comes from SourceLine(source, compileError.Line) using the raw value. So for a non-positive compiler line, the diagnostic says "line 1" while the snippet is looked up for line 0 or a negative number. That lookup probably returns an empty string or nothing useful, and it never matches the line being reported. I have not checked how SourceLine handles out-of-range input, and the fix does not depend on it.

The fix is to compute the clamped line once into a local and pass that same value to both the diagnostic and SourceLine. That way the two cannot drift apart again. Clamping inside SourceLine would also work, but it would hide the mismatch and not remove it. A test should feed a compile error with Line 0, and another with a negative line, and check that the diagnostic reports line 1 with the first source line's text. Positive line numbers should behave exactly as before.